When the player switches to a leaderboard that is not loaded or recent yet, a population pass that is still running for the previous board keeps adding rows. Rows from two boards end up mixed in the list. Switching boards should always leave only the new board's rows, whether or not it is loaded.

When the displayed board changes, the code calls ClearDisplayedEntries. It then stops the running setData coroutine held in handler, but only inside the branch that starts a new pass. If the new board is not loaded yet, handler is never stopped. The old coroutine goes on appending rows for the previous board into the list that was just cleared. I'm also unsure ClearDisplayedEntries resets the collection. It destroys each _displayedEntries[i].gameObject but never empties the list, so destroyed references stay behind and later passes index past them.

The fix is to stop handler right after clearing and before the loaded check, so every switch cancels the old pass. I also want _displayedEntries.Clear() after the destroy loop. Restarting the coroutine stays where it is. A test should switch boards mid-population to an unloaded board and assert that no rows appear. Existing tests that count _displayedEntries need rechecking after the list is cleared.